The typewriter text effect misbehaves. Speeding it up fires the finish callback while text is still typing. Rich-text tags are not handled cleanly during the reveal. Setting text right after the component is created can fail because the label isn't ready yet. The finish callback should fire only when typing really ends.

Right now, when the effect is active and not resetting, the speed-up path switches `charsPerSecond` to `charsPerSecondFast` and then immediately invokes `onFinish`. Anything listening, such as dialogue advancing or buttons appearing, reacts before the text is fully revealed. Speeding up should only change the rate. `onFinish` belongs to the normal end-of-text path, which I still need to check actually calls it. The rich-symbol scan also looks wrong. When it finds the symbol it is looking for, it advances `index`, clamps it to `textLength`, and returns false, the same result as running off the end. The caller probably can't tell a completed tag from no tag, so I want the found case to return true. I will also stop the loop at `textLength - 1`, so the `index++` inside it can't step past the last character.

`mLabel` is fetched in `Start`. A caller that sets text in the same frame the object is created hits a null label. Moving the lookup to `Awake` fixes that. Tests should cover four things: speeding up does not call `onFinish`, the callback fires once when typing ends, a tag at the very end of the string keeps `index` within `textLength`, and text assigned right after instantiation displays.